When the chosen PowerPoint file cannot be opened, the long-image export fails badly. This happens when the file is not really a deck, for example a text file named .pptx. The failure comes straight out of PowerPoint's Open call, and the user gets no clear message. The wanted outcome: the user sees a message explaining why the file could not be opened, the export stops cleanly, and no success message follows. This holds on both export paths.

Both export branches read the path from textBox4.Text and hand it to InApp.Presentations.Open. The flags ask for read-only, untitled and no window, and the result goes into Inppp. Nothing guards that call. When the file is not a valid presentation, the COM call throws, and the exception leaves the click handler unhandled. Then the size and export code that reads Inppp never runs, and the user gets a crash or an unexplained failure rather than a reason. One branch is the member branch and the other appears to be the non-member one. They repeat the same Open call, so both need the same handling.

I'll wrap each Open call in its own try/catch. The catch shows ex.Message in a MessageBox and returns at once, so nothing downstream touches a null Inppp. I'm keeping the guard narrow to the Open call and not putting it around the whole handler. That way later errors are not mislabelled as open failures, and the early-return style the branch already uses for other checks stays the same. Whether InApp itself needs quitting on this early return is worth a look.

A test should write "not a deck" into broken.pptx, sign in, and run the long-image flow. It should assert that the error dialog appears and that the last message is not 导出成功. For Mono's file dialog, the test helper has to make sure the desktop folder exists.